The tool that looks up the hbpos 10.0 install path in the registry fails when it runs without administrator rights, because it asks for more access than it needs. It should be able to read the install location as a normal user, so the lookup works on ordinary accounts.

Right now the code picks the key path under LocalMachine from Environment.Is64BitOperatingSystem: the Wow6432Node path on 64-bit systems, the plain SOFTWARE\EVMETOR\hbpos path otherwise. In both branches it calls OpenSubKey with writable set to true. Opening an HKLM key for write needs elevation. Without it, OpenSubKey probably throws a security exception rather than returning a key, so a non-admin user never gets appPath at all. As far as this method goes, the key only feeds a lookup of appPath, and nothing here writes to it.

I plan to use the one-argument OpenSubKey overload, which opens the key read-only, in both branches. The path choice stays as it is, and so does the null check that follows ("若无返回空"), so a missing key still gives an empty result. I should search the rest of the project for any SetValue on this key, since a read-only handle would throw there. A test should run as a standard user and confirm the path comes back on both 32-bit and 64-bit layouts.